The Twinkle effect still declares its support and its extra options in terms of the old keyboard and mouse output types. The output types have been renamed to digital and analog across the effects and device definitions, so Twinkle should show up on the right outputs again. Its style and brightness options belong only to analog outputs.

Right now TwinkleEffect lists OutputType.Keyboard and OutputType.Mouse as its supported outputs. In DefineOptions it only yields the Style dropdown and the Brightness level option when outputType is Mouse. Longest Gap is always yielded. The other effects (Strobe, PowerSurge, Heartbeat and so on) now speak in Digital and Analog. Devices like PC800 describe their outputs as Digital too. So Twinkle would no longer match any output the way it is meant to.

The fix is the same mapping the neighbouring effects use. Keyboard becomes Digital, and Mouse becomes Analog, both in SupportedOutputTypes and in the two checks in DefineOptions. I keep the same two gates and don't fold them into one, because Longest Gap sits between Style and Brightness and that order should stay. Any other place in this file that branches on Mouse or Keyboard probably needs the same rename, so I'll search for it. A test should check that Digital gives only Longest Gap, and that Analog gives Style, Longest Gap and Brightness, in that order.